The IoT business code still imports the Alnolor.MGV6.Comuns.Json namespace, which it no longer uses. It also refers to FuncionalidadesSistemaNegocio through a longer qualified name than it needs, even though Alnolor.MGV6.Negocio.Persistencia is already imported. This should be tidied so the file reads cleanly. The cleanup must not change how the USB_CLOUD feature check behaves.

The IoT activation block currently sets _IotAtivo by calling Negocio.Persistencia.FuncionalidadesSistemaNegocio.FuncionalidadeAtiva with USB_CLOUD and null. The file already has a using directive for Alnolor.MGV6.Negocio.Persistencia, so the partial prefix adds nothing, and I can call FuncionalidadesSistemaNegocio directly. The using for Alnolor.MGV6.Comuns.Json appears to be unused here. I still need to search the rest of the file to confirm that no Json type is referenced before I drop it. The same kind of cleanup is happening in sibling files: stray usings are removed and some Tabela imports become using static.

The one real risk is name resolution. If another type named FuncionalidadesSistemaNegocio were visible through the IoT namespace or any other import, the short name could bind to it or become ambiguous, so I'll check that. Since behaviour should be identical, a successful build plus the existing coverage of the USB_CLOUD gate, with the CfgIoTAtiva read happening only when the feature is on, should be enough.